Several test classes under Backend.Tests each carry their own copy of a helper that polls a condition until a deadline. The copies have drifted apart in timeout and in whether an exception counts as "not yet". One shared wait with consistent behaviour is wanted, so that tests stop disagreeing about how long to wait.

This test class in Part005 has a private Espera. It polls the condition every 500 ms for up to 150 seconds, swallows any exception from the condition as "not yet", and fails with "não aconteceu: " plus the description. The sibling Part005 classes have the same helper with 90 and 120 second limits, and the 120 one does not catch exceptions. The Part008 version uses a 60 second DateTime deadline and Assert.True. It is duplicated code that no longer agrees with itself. I am moving one version into Programa as a public static Espera, with the 150 second default taken from this file and an optional segundos parameter. Callers then use it through using static Backend.Tests.Programa. A base class is the alternative, but it would force an inheritance chain on xunit fixtures that do not need one.

Here the private method goes away, along with the now unused System.Diagnostics and System.Threading usings, and the calls keep their signature. Callers whose old limit was shorter now wait up to 150 s unless they pass segundos. Those that did not swallow exceptions now treat a throwing condition as "not yet", so a broken condition fails only at the timeout instead of straight away. It still fails. A test should check that a condition which turns true returns, and that one which never does fails with the "não aconteceu" message.